When a serialized component is restored onto a game object, a world-object controller that the object factory already added and injected gets injected again from the fast path. Only a controller created during restore should be injected, so existing ones keep their state.

Today the restore code takes go.GetComponent(type1) and falls back to diContainer.InstantiateComponent when it is null. After that, whenever the result is a MetaWorldObjectController, it calls InjectFrom(injectionFastPath) and then InitType. So a controller that was already on the object, probably added and injected by the object factory, is injected a second time. That can overwrite references or state that the first injection set up.

I keep the result of GetComponent in its own local, existing, and call InjectFrom only when existing is null. That case is the one where the controller was just made here. InitType still runs in both cases, because the object type has to be set no matter where the component came from. I add a short comment saying why. A test should restore onto an object that already has the controller and check that it is not re-injected, and restore onto a bare object and check that it is injected once.